The parameter combos of a module channel sometimes have to go back to the lists they get when the channel is first loaded. Some combos are probably pointed at another parameter's values, or narrowed, while the user edits. Today the only way to restore them is to reload the whole channel, which also resets the function and the other fields. I want a way to rebind the first few parameter combos of one channel to the current panel's rows, as the initial load does, and to leave them enabled.

Today the combos get their parameter lists only when setCanaleNum loads a channel. There is already a helper beside it that rebinds a function combo. It builds the list from a filtered view and uses DescrFunzioneL plus frmMainMDI.iLanguage as the display text. Parameter combos have nothing like it. So any handler that has changed a combo's list has no clean way to undo that. I will add a routine shaped like the function helper that takes the channel number, how many combos to refill, and the Parametro code for each of up to six positions. Passing 1 to 6 gives every combo its own list back.

For each combo I filter frmMainMDI.myDBp on the selected row of dgwPanels and the Parametro code, sorted by ID. The display member is DescrParametroL plus the language index, the value member is ValoreParametro, and the combo is enabled again. comboParams is a 1-based collection with six combos per channel, so the index is (numCanale - 1) * 6 + j. Each combo gets its own new DataView. If several combos were bound to one view, they would share a currency manager and their selections would move together. That is why I don't reuse a single view for all of them.

Edge cases need a check. numParametri must not go above 6, or the parameter array overflows. dgwPanels.CurrentRow has to exist. Setting DataSource fires SelectedIndexChanged, so handlers such as cmbParam1Ch1_SelectedIndexChanged will run during the rebind. They need a look to make sure they tolerate this. A test should pin down the index mapping, for example channel 2 using combos 7 to 12. It should also cover the panel and parameter filter, and the display member following the language.